Some startup and setup code carries throwaway locals that are used exactly once. Examples are the chrome-client variable in the WebView setup and the page variable before assigning MainPage. These add noise without aiding clarity. Tidy them into direct expressions so this code reads more simply, with no change in behaviour.

In the WebView initialization handler, I build a PermissionManagingBlazorWebChromeClient from the existing WebChromeClient and the componentActivity. I store it in a local with a long, repetitive name and pass that local straight to SetWebChromeClient. Nothing else reads the variable, so it only stretches one step over two lines. I'll construct the client inline in the SetWebChromeClient call. The comment above already explains that the new client is built from the installed one plus the activity, so no name is lost that documents intent. The order of evaluation stays the same: the current WebChromeClient is read before the new one is set.

The same cleanup fits the App constructor, where MainPage can be assigned a new MainPage directly. In Index, the nullable check can become IsAuth == true, which keeps null treated as signed out. None of this should alter behaviour. A quick check is enough: the app starts, the permission prompts still go through the wrapping chrome client, and the no-internet alert still appears on the main page.